The store's front screen never shows the limited-time offer. Players who tap Buy on the limited-time offer popup land on a front screen with no matching deal. While the offer is available, the front screen should show it, with its credits, cash, club points and price, so the purchase can go through.

Today the Front case of the screen switch goes straight to the VIP block. It toggles the VIP panel on Game.instance.VIP == 0 and handles the free pack. Nothing there looks at the SpecialOffer child of the panel, so the offer's Buy path from showLimitedTimeOffer ends on a screen with no offer. I'll follow the VIP pattern. I find panel's "SpecialOffer" child and make it active only when Game.CanHaveSpecialOffer() is true. When it is, I fill it from the second bundle, index 1. Credits are formatted like the bundle rows, cash goes through Helpers.GetValueText on GetCashAmount, and club points go through ClubPointsText. Then DrawStoreProduct wires it to the cyberio_credits_1_0 product with the prices list and index 0.

The child lookups assume the SpecialOffer, Credits, Cash and ClubPoints objects exist in the prefab. That still needs a check, because a missing one will throw a null reference. A test should confirm the offer is hidden when CanHaveSpecialOffer is false. When it is true, the test should confirm the offer shows bundle 1's values and buys cyberio_credits_1_0.